The level tests read the shared level choice through a static property that is just called `S`. Call sites like `S.GameMode`, `S.LevelName` and `S.GameDifficulty` are opaque. A reader has to scroll to the top of the class to learn that `S` is `GameSettings.Instance.levelSettings`, the mode, level, difficulty and vehicle currently chosen. This is part of a wider effort to replace cryptic one-letter and misleading names across the code. The property should get a name that says what it holds, so the tests read clearly. Test behaviour must stay exactly the same.

In `LevelTests`, the static getter `S` returns `GameSettings.Instance.levelSettings`. The tests use it everywhere. `Play` writes `GameMode` and `LevelName` through it before loading the game scene. `Saved` passes its `GameDifficulty` and `VehicleType` to `LevelScoreDataManager.Instance.LoadModeScores`. The restart, tutorial, level-select, retry and next-level tests assert on its fields after taps and scene loads.

The problem is readability, not behaviour. The name `S` says nothing, so an assertion such as `Assert.Equal("level2", S.LevelName)` only makes sense once you know what `S` is. In these tests the object plays one clear role: it is the player's current selection, meaning the mode, level, difficulty and vehicle they chose, which the game then acts on.

I'm naming it `Chosen` because that fits how the tests read it, for example `Chosen.GameMode` and `Chosen.LevelName`. I considered `LevelSettings`, after the type and the field. I rejected it because that name is already the property's type, so naming the property the same would be confusing and would add no meaning. I also considered dropping the helper and writing `GameSettings.Instance.levelSettings` inline at every call site. That would make the longer assertions noisy. It would also lose the point of a single access point. I keep the property and its getter body unchanged and change only its name.

This is the same kind of cleanup being done elsewhere right now. In `MenuTests`, `M` becomes `MenuNamed`. In `LevelScoreDataManager`, the split array `v` becomes `fields`. In `SetTotalComment`, `conditionalText` becomes `totalComments`. Keeping these consistent matters more than any one rename.

The main risk is missing a use. Every reference in `LevelTests` has to change, including the writes in `Play`, the write of `RoofStunt` in the retry test, and the two arguments in `Saved`. The property is private to the class (static, no modifier), so nothing outside should refer to it. The compiler will catch any reference I miss. I also need to avoid clashing with an existing member named `Chosen` in the class. I'll check that, though nothing suggests one exists.

No new test is needed, because behaviour does not change. The existing suite is the check. It should compile and pass as before. The assertions on mode, difficulty and vehicle after `TestHost.Restart`, the level names `level1` and `level2`, and the loaded scene names all keep their current expected values.